Clicking recommend or not-recommend in the game details dialog while logged out opens the login dialog, but it still records a pending request type. That stale value can mislead any later handling of the recommend response. The request type should only be recorded when a vote request is actually sent.

In Onclick_ButtonRecommend and Onclick_ButtonNotRecommend, requestType gets set to 1 or 2 after the whole branch finishes. That includes the path that opens the login dialog instead of sending anything. The doc comment even describes this as expected behaviour. Code that reads requestType, probably the response handler for SendRecommendRequest, then sees a value for a request that never went out. I'll move each assignment inside the branch that sends the request, so it happens after the SendRecommendRequest call on both the withdraw (0) path and the vote path. Clearing requestType in the login branch would also work, but it would wipe out the value of a request that is still in flight. I'll also update the doc comment.

A test should check three things. First, a logged-out click leaves requestType unchanged. Second, a logged-in click sets it to 1 or 2. Third, clicking an active vote still sends 0 and sets the matching type.